Letters dropped into a hot folder arrive as they are. The hot-folder setup window already lets a user choose a content shift in millimetres, a letterhead PDF for all pages or only the first, and an address adjustment preset with or without a cover sheet. None of these choices reach the letter, so every document needs to be fixed by hand afterwards. The settings saved with a hot-folder job should be read and applied automatically when the job is processed. A job that leaves a setting out should leave that part of the letter as it is.

The class reads parameter.txt from the job folder. It loops over the lines and takes the first value it finds for each known key: user, checkUser, prio, duplex, color, the bzl and pza values. It hands these to Setzen and returns true. If reading fails it logs the error, but FolderPath and FileDate are already set. The file is probably where HotFolderWindow writes moveH, moveV, overlay, overlayPages, addressAdjustment and coverSheet, but this reader has no case for those keys, so they are dropped. That is why the hot-folder choices never reach the document.

I'll follow the pattern the file already uses. Each new key gets a null-initialised local, a first-wins GetArgument call in the loop, and parsing after Setzen, exposed as private-set properties. A dictionary of raw values would be more general, but the consumer wants typed values and everything else here is typed. I'll parse moveH and moveV with int.TryParse, so a missing or malformed value becomes 0, which means no shift. Overlay and AddressAdjustment become null when blank. OverlayAllPages is true only for "all" or "allpages", compared case-insensitively, and anything else means first page. CoverSheet stays a nullable bool: null leaves the preset's own cover sheet setting alone, and only a value bool.TryParse accepts overrides it. I'll reset CoverSheet to null explicitly on each read.

On the processing side, a helper is needed after ValidatePdf. It adds a MoveContent step on page 1 when either offset is non-zero. It adds an Overlay step when the overlay loads, and applies the address preset only if OptimizeAddressPossible. If any step was added it calls DocumentProcess. It needs a check that HotFolderWindow writes exactly these key names and value forms: "all" for the pages and true/false for coverSheet.

Tests should pin down several cases. A file without the new keys leaves MoveH and MoveV at 0 and the rest null or false. Non-numeric offsets give 0. "ALL" and "allpages" set all pages, while "first" does not. "True" gives true, an empty value gives null, and the first occurrence of a duplicate key wins. On a read failure these properties keep their old values, like the existing ones.